The scene/battle flow code still sends its lobby calls (leaving a room, entering a field scene, and dropping the lobby link on shutdown or return to login) through the older `LobbyNetworkSystem` in `LobbyLogic`. Those calls should go through the lobby client the rest of the game now uses, so that quitting, field entry and disconnects act on the live lobby connection.

Right now four places call `LobbyNetworkSystem.Instance`: `QuitRoom()` in the non-battle branch of the quit path, `RequestEnterField(true)` when `IsFieldScene()` is true, and `Disconnect()` in both `DisconnectAll` and `ReturnToLogin`. I'll point each at `tal308mhj1ypFegKIhX.XuQHb0mCcxaNouIIm6n.Instance`; the name is unclear, but that singleton probably owns the active lobby connection. With no other uses of `LobbyLogic` in this file, I can drop the using directive, and the build will flag any reference I missed. The calls don't map one-to-one. The new `QuitRoom` takes a bool and I pass true, but I still need to check what it controls. Field entry becomes `EnterField(m_CurSceneId, 0)`: it now gets the scene id explicitly rather than a flag, so `m_CurSceneId` must already be set when this branch runs. The meaning of the 0 also needs checking.

Everything around these calls keeps its order. `DisconnectAll` closes `NetworkSystem` first, then the lobby. `ReturnToLogin` calls `QuitBattle(false)`, disconnects, and only then publishes `UI.Login.ReturnToLogin`. If any of that throws, the exception is logged and the event is not sent. Tests should check that field entry sends the current scene id and returns before `scene_start` is sent, that the lobby disconnects before the login event, and that a throwing disconnect stops the event.